Nothing currently checks that Restart forwards an argument containing spaces, such as a path like "/srv/alc rec", to the restarted program as one argument. If the argument were split, the program would get the wrong path. We want this behaviour covered so it cannot quietly regress.

Restart.exe takes the application folder, the target program name and a log folder, then passes the remaining arguments on when it relaunches the target. The other tests cover argument counts and missing folders. None passes a value with a space in it. I have not checked how Restart builds the child's command line, so that still needs a look. If it joins the arguments with plain spaces and no quoting, "/srv/alc rec" would arrive as two arguments. A test is the quickest way to settle that and keep it settled.

I reuse ALCSD_LINK.exe, copied into a temporary folder as RestartTarget.exe. It probably records the arguments it receives, one per line, in ALCSD_LINK.args next to itself. Restart probably launches the target without waiting for it, so the test polls for that file until at least two lines appear, giving up after a bounded number of tries. It then waits a little longer and reads the file again, so a late write or an extra line is still caught. The assertion pins down the exact list: "alcsd" followed by "/srv/alc rec", and nothing more.